The idle game-over countdown misbehaves. If a pet is teleported back and starts moving again during the countdown, the loss still fires. If the player replays during the countdown, the old countdown carries into the new round. Replaying also leaves stale cut lines tracked. The loss should only come after everyone rests again, and a replay should start clean.

Today, once every character is idle, the update loop sets isStart_TimeCountDown_GameOver and the countdown coroutine runs. When the loop later sees that not all characters are idle, nothing resets that flag, so a fresh countdown never begins once they settle again. The teleported pet also stays counted in numCharacter_Physic_Idle. That counter fix belongs in CharacterController. Here, the fix is to clear the flag in the not-all-idle branch, so the next all-idle moment starts a new countdown.

RePlay calls Reset_Game while the flag and coroutine_TimeCountDown are still live. I clear the flag and stop the coroutine before the reset, after checking it is not null. In the reset, listLineCut returns each line to the pool but is never cleared, so it keeps dead entries. I clear it after the loop.

Tests should pin down three things. A teleport mid-countdown delays the loss until all pets rest again. A replay mid-countdown keeps the state at Start. After a replay, the cut counter reads from zero.